The accessor that supplies the two-digit-year pivot for expiry and birth dates is called as if it returned a priority. Anyone reading the date parsing cannot tell what it means. It should be named for what it returns, the two-digit year maximum, with no change in how years are expanded.

In this parser, and in the passport, travel-document, driver-licence, health-card and MRZ parsers, the year logic does the same thing. It reads IdParser.IdCardParser.GetPriority(), checks that the value lies between 99 and 9999 inclusive, and only then assigns it to the calendar's TwoDigitYearMax. It then calls ToFourDigitYear. The value is only ever used as a pivot year, so "priority" misleads. I plan to rename the accessor at every call site to GetTwoDigitYearMax and leave the bounds check and the assignment as they are. I could also pull the guard into a shared helper or read the value once into a local. I am not doing that, because it would change more than the name and spread across many plugins. The rename keeps the behaviour identical.

The definition in IdCardParser has to change too. It still needs a look whether anything else calls GetPriority for a real priority. If something does, that caller should probably keep its own method. The TD2 and TD3 comments name the old method, so they change with it. Some comments mention an unclear Isy(), which I leave alone. A test should pin a maximum of 2049 so that "49" gives 2049 and "50" gives 1950. It should also check that a value outside 99..9999 leaves the calendar default in place.